Each game's UI test class carries its own private copies of the same small helpers: turning compact JSON (single quotes plus a placeholder for the local player's id) into real packets, pushing and replying through the fake server, checking whether an object is present, and waiting for a text or a scene. The names and the placeholder differ from game to game, so tests read differently and fixes have to be made several times. I want these helpers defined once, with one name each and one placeholder, so that every game's tests share the same vocabulary and behave exactly as they do today.

This test class has its own `Push` and `Reply`. They swap `'` for `"` and replace `ME` with `Me.ToString()` before calling `Server.Push` or `Server.SetReplies`. Its `Shown` helper returns whether `Commands.Find(path)` is non-null. Text checks are written inline as `Until(() => TextAt(path) == text)`, and the exit tests wait on `SceneManager.GetActiveScene().name == "WaitingRoom"`, which needs the `UnityEngine.SceneManagement` import. The XiTo tests have the same ideas under other names (`J`, `On`, a packet-array `Reply`), and the Phom tests have a `Json` that replaces `@me` plus their own `Active`. The logic is the same everywhere; only the spelling differs.

I'll move the shared pieces into the base test class as protected statics: `Json`, `Push`, `Reply`, `Active`, plus two waiting helpers. `Shows(path, text)` wraps the text wait and `Scene(name)` wraps the active-scene wait, both on top of `Until` with its default timeout. For the names, I take `Active` from Phom because "shown" and "on" read worse next to assertions like `Assert.False(Active(...))`. I take `ME` as the placeholder because two of the three classes already use it. `Json` reads `MyInfo.SFS_ID`. This class used `Me`, which is probably the same id, but I should confirm that `Me` really returns `MyInfo.SFS_ID` before relying on it. If it does, every pushed packet carries the same value as before.

In this file the job is mostly mechanical. I delete the private `Push`, `Reply` and `Shown`, and replace `Shown` with `Active`. I turn the plain `Until(() => TextAt(...) == ...)` checks into `Shows` and the scene waits into `Scene`, which lets the `SceneManagement` using go. I'm not forcing everything into the new helpers, though. The countdown check for "7" passes an explicit timeout of 3, and `Shows` has no timeout parameter, so it stays a raw `Until`. Negated waits like `Until(() => !Active(...))`, and compound conditions such as a `Sent` count paired with a row check or both wifi icons, also stay as `Until`. `Until(() => Active(...))` stays as it is because there is no wait-for-active helper. `Sent`, `Ids`, `Sprite` and `CardY` are specific to this game and stay local.

The other classes need matching edits. In XiTo, the packet-array `Reply(string, params string[])` would share its name with the base `Reply(string, string)`, though a call with a single packet still binds to XiTo's own overload because C# prefers methods of the more derived class. So I rename it to `ReplyPackets`, make it call the base `Json`, and drop `J`, `Push` and `On`. In Phom, every `@me` becomes `ME` and its local `Json`, `Push`, `Reply` and `Active` go away.

One edge case: `Json` replaces every occurrence of `ME`, not just a token, so any packet text containing that uppercase pair would be rewritten. `@me` was harder to hit by accident. The strings I can see are names like Lan, Mai, Hùng and Thảo and Vietnamese messages with no uppercase `ME`, but any new fixtures have to avoid it too. Also, `Shows` returns the result of `Until`, and every call site keeps wrapping it in `Assert.True`, so a timeout still fails the test where it happens.

Since these are tests, the check is that they keep passing with no change in meaning. I'll run the TLMN, XiTo and Phom suites and confirm each scenario still waits on the same paths, texts and scenes. That covers entering a table, dealing, playing and passing, the four-pair steal, exiting to WaitingRoom, being kicked for low funds, invites, chat and settings. A stray shadowing helper or a wrong id substitution would show up there as a timeout.